The geometry helpers in RevitExtensions2 have names that do not say what they check. IsAlmostEqual is used both for comparisons within a given tolerance and for a different check that takes no tolerance. Each kind of check should have a distinct, descriptive name, with behaviour unchanged.

In this file the face check calls the tolerance form of IsAlmostEqual twice. First it compares the picked face's normal with View.ViewDirection, using the tolerance read from resource 51628. If no expectedPoint is given, that result is the answer. Otherwise expectedPoint is compared with the normal itself, using tolerance 51640, so it acts as an expected direction. Both calls pass an explicit tolerance, so they move to AreClose with the same arguments. The null check on the normal, the found flag, and the false fallback stay as they are.

The trap is that the same old name also covers a two-argument call with no tolerance. Elsewhere that call gets a different name, CheckEndPoints, so I have to map every call site by its arguments, not with a blind text replace. The same project-wide pass renames IsParallel, IsPerpendicular, IsSameDirection, TryGetPerpendicular, and GetWidth and MeasurePart to GetSizeValue, and every caller must be updated.

A test should pin down that the outcome of this check does not change:
- a face that faces the view passes when no expectedPoint is given;
- with an expectedPoint, the result follows whether that point matches the normal within tolerance;
- a face that does not face the view returns false.